Module views report batch and input-validation results with inconsistent notification severities. Some use info, some Info, notice or ok, and failures are marked warning or Alert. The same kind of outcome should show the same severity in every module, so completion reads uniformly and failures are clearly errors.

In this view the batch handler calls notify with NotificationDisplay.severity.info in three places. One is after "Batch process done." following UpdateView(true). The other two are for the created batch and feature files. Some other module views name the same success case differently, with Info, notice or ok. Their failure paths use warning or Alert. The severity enum is probably being consolidated into a smaller set with lowercase names, information and error. If so, the old member names stop existing and every caller has to move together or the build breaks. That is the reason for renaming rather than keeping aliases on the enum.

Here, only the three success calls change, to severity.information, and the call arguments stay the same. This view's error branch and catch block still need a look, and so do the views not yet touched, so that anything still using the old names moves to information or error. A test should check that a successful batch and each created file raise information, and that BatchError or an exception raises error.